In ZombieActive's Update, the local counting Enemy-tagged objects is named deadZombies, but it holds the number still alive. Readers have to rely on a comment to see past the misleading name. The name should describe what it actually counts, with no change in behaviour.

In Update, the code calls GameObject.FindGameObjectsWithTag("Enemy") and stores the Length in deadZombies. When that count is at or below 3 and isActivatedAllZombies is false, it walks ZombieActivation from index 5 to the end and calls SetActive(true) on each non-null entry. So the value is the number of enemies still tagged, meaning the ones remaining, not the dead. The existing comment even warns "Despite the name", which shows the name itself is the problem. I'll rename the local to remainingZombies and trim the comment so it no longer has to explain the mismatch.

It is a local variable, so nothing outside this method can depend on the name, and nothing else needs to change. The comparison, the threshold of 3, the once-only guard and the loop start at index 5 all stay exactly as they are. A test, if any, should confirm that activation still fires only once the Enemy count falls to 3 or fewer, and only on the first such frame.